The node class in the structure module still refers to the older member names for an object's id, name and colour. The shared structural object base is moving to clearer names: an index, a name and a British-spelled colour. Every derived class has to use those names so the module builds again and reads consistently. The node's behaviour must stay exactly as it is: the text form, generated names, colour handling when baking to the document, deletion from the analysis model, and the IFC point connection and boundary condition it exports.

StructNode keeps its id, name and colour in inherited members called mId, mName and mColor. It reads and writes them in many places. The constructors set them. The attribute-copy path turns underscores and 'Y' characters in the incoming name into spaces. ToString writes "NODE" followed by the id and the three coordinates. genName falls back to the analysis layer key plus "node-" and the id. Baking to the document sets an object colour only when the stored colour is not Color.Empty. deleteObj removes the node from the analysis model by id. The IFC export puts the name on the boundary condition and on the point connection, and the id into the connection's Description.

The need is a rename in the shared base, not a behaviour fix. The sibling classes are moving to Index, Name and mColour. StructStage now uses mColour, Index and Name, and the element class uses Index, Name, mDummy, mGroup and Host instead of its short, unclear member names. If StructNode keeps the old identifiers it probably stops compiling once the base members change. So I update every use in the node class: mId becomes Index, mName becomes Name and mColor becomes mColour. The logic stays as it is.

I could keep the old names as thin aliases in the base so this class need not change. That would leave two names for one value and lose the point of the cleanup. So I switch every use directly, the way the other derived classes do. The constructor that takes an ID, point, axis, restraint and support assigns Index itself instead of chaining. I keep that form and only change the name.

There are a few edge cases. Name is probably a property now rather than a raw field. If its setter trims, validates or raises change events, the constructors and the attribute copy will start doing that work too, so the setter needs a look. The two-step Replace now reads Name back through the getter between the steps. That is only equivalent if the getter returns exactly what was set. The risk that matters most is in genName, which now tests string.IsNullOrEmpty(Name). If the Name getter ever falls back to genName for an empty value, the two would call each other forever. I need to check the base getter before relying on it. Index is also passed to the IfcStructuralPointConnection constructor and formatted into Description, so it has to stay an int with the same value mId had.

Other places change in step, and they are background to this file. The importer now reads the node's Index instead of cpk and asks the collections for NextFreeId instead of caw. The element class reaches the analysis model through Host instead of cpv. Any other derived class that still uses mId, mName or mColor needs the same treatment. A project-wide search for those names should come up empty afterwards.

A test should pin down unchanged output. It should check that ToString still gives "NODE", the id and the X, Y and Z values separated by spaces, and that genName returns the stored name when one is set. Otherwise it should return the key plus "node-" plus the id, as in the documented "node-12" example. Copying attributes should still turn underscores and 'Y' into spaces. Baking should set ColorFromObject only for a non-empty colour. The IFC connection should carry the node's Guid and Name, and the id in Description. Deleting a hosted node should still remove it from the analysis model under the same id.